The UnionPay payment plugin no longer builds. Its success paths assign the TransResult enum straight to output.Response, which is an integer field. The other type mismatches around the interop buffer break the build in the same way. I want the plugin to compile again and still report success codes as before.

Right now the card-payment path assigns TransResult.Success directly to output.Response in two places: after a successful bank reply, and in the else branch that zeroes out CardNo, Amount and ReferenceNo. The scan-pay code has the same two assignments. Response is probably typed as int now, and C# has no implicit conversion from an enum to int, so each of these is a compile error. I'll cast each one explicitly with (int)TransResult.Success. The other option is to change the output contract back to the enum type, but that would ripple into every consumer, so the cast is the smaller and more local fix. The numeric value written stays the same.

Two related spots also need attention. First, ls_str_out is now used where a StringBuilder is expected, so it has to be built from Util.Space(1024). The DLL still writes into sb, not into ls_str_out. Second, the unused EVMETOR.Core using directives get dropped. Beyond a clean build, a test should check that both branches report the integer value of TransResult.Success.